The item-type names used across the macros are being brought onto one naming scheme. The project-details "component list" documentation macro (PS_Doc_GetProjectDetailsComponentList) still refers to the old PowerBuilder library, library-category and SQL object type names. As the old names go away, this macro falls out of step with the rest of the macros and stops building.

It needs to use the current type names again, and it must keep offering itself on PowerBuilder libraries and SQL design-space overviews. Its per-category counts for tables, views, procedures, functions, packages, triggers and sequences, and the "PBLs" root row, must keep working.

Right now the macro registers for VEItemType.PBLibrary and SQLDesignSpaceOverview, and switches on PBLibrary to call GetPBComponentList. Any other item type falls through with an empty list. The SQL path builds a list of wanted types, including SQLSequence, SQLPackage, SQL_FUNCTION, SQLStoredProcedure and PlsqlStoredProcedure. It fetches counts into dctrVeItemTypes and then sums related entries into categories. Only listed types are counted, so a type whose name drifts from what the engine stores silently disappears from the output. The PowerBuilder path does the same thing keyed on PBLibraryCategory and relabels that entry as "PBLs".

The cause is the wider move to a single naming scheme. The neighbouring PowerBuilder macros already compare against PBPbl where they used PBLibrary and PBLibraryRef. The PL/SQL description macro now uses PL_Function, PL_File, PL_Procedure and PL_SQL_Select. This file has to follow the same mapping. PBLibrary becomes PBPbl, and PBLibraryCategory becomes PBRootPBL, both in the lookup and in the Type written back onto the relabelled item. SQLSequence becomes TS_Sequence, SQL_FUNCTION becomes TS_Function, SQLPackage becomes Package, and PlsqlStoredProcedure becomes PL_Procedure. SqlTable, SQLView, SQLTrigger and SQLStoredProcedure fold into the generic Table, View, Trigger and StoredProcedure.

I'm doing a straight rename rather than restructuring the category summing, for example into a table of type groups. That refactor would be nicer, but it would mix a behavioural rewrite into what should be a mechanical alignment, and it would make regressions harder to spot. The constructor array, the switch case and every dictionary key change in step, so registration and dispatch still agree. If the constructor said PBPbl but the switch still said PBLibrary, the macro would be offered and then return an empty list.

The folding is the part that needs care. Where an old name collapses into a generic one, the category blocks end up checking the same key twice. That affects Table, View, Trigger and StoredProcedure. The wanted-type list also names StoredProcedure more than once. If two checks add the same dictionary entry to the category list, its count is summed twice. I have to review each of those blocks so that every category total still counts each entry once. The Package block behaves differently: it relabels the fetched entry in place as RootPackage, so it only needs the new key and no summing.

The other macros listed in the same enum move have already had the same treatment. These include the PowerBuilder component-list macro, both CodeReview macros with their CanSupportedVeItem and GetItemTypeForSelectedRoot checks, and the PL/SQL description filter. Anything else that still names PBLibrary, PBLibraryCategory or the SQL-prefixed types needs a search before this builds. I should also confirm that the engine records counts under the new names. If it doesn't, the dictionary lookups here will simply miss.

A test should run the macro on a PowerBuilder library item and check that it is offered and returns a non-empty list with a "PBLs" row typed PBRootPBL. It should run the macro on a SQL design-space overview with known numbers of tables, views, procedures, functions, packages, triggers and sequences. Each category row must equal the true count, with no doubled totals from the folded names. The test should also confirm that an item type outside the supported set still gets an empty list.